After the cloud library loads, its cover images are cached for offline use, but the rows never show those cached copies. When the device is offline, or the remote image is slow, covers stay blank even though the reader already holds them. Each book row should display its cover from the local cache so covers show up offline.

Right now, after RebuildView and RecallSelection, the load routine runs a fire-and-forget _imageCache.WarmAsync over every non-null CoverBlobPath in _all. That fills the cache, but nothing feeds the cached data back to the rows. Each LibraryBookItem's CoverImageUrl probably still points at the remote source, or stays unset, so offline the cover is missing. Warming alone is not enough. Each row needs a source that comes from the cache. _imageCache.GetImageSourceAsync returns one per path, and I can assign it to the row's CoverImageUrl.

I'll replace the warm call with a small async helper. It gets only the rows whose CoverBlobPath is non-null, so the null-forgiving use of the path inside is justified, and it awaits each lookup in turn before setting CoverImageUrl. I keep it fire-and-forget so loading is not blocked. I take a ToList snapshot so that a later rebuild of _all does not break the loop. Going one row at a time is simpler than starting every lookup at once, and covers fill in progressively. The helper uses await and runs on the view model, so the continuations should land on the UI context, but I still need to confirm that CoverImageUrl raises change notification. A test should check that rows with a cached cover get the cached source and that rows without a path are left alone.